Every document type (CMR, SMGS, ATR, TIR, AirWay, EUR1) trims the form's trailing blank goods rows on its own, in a copy of the same expression and comment. The goal is to have that rule live in one place. Archived goods should come out exactly as they do today, and a new document type should get the trimming without having to repeat it.

Right now the CMR save builds the goods sequence itself before calling WriteGoods. It reverses Goods, skips the empty goods with SkipWhile(good => good.IsEmpty), and reverses again, so the blank rows after the last filled one are dropped. Blank rows between filled goods are kept. Five other document classes pass the identical expression with the identical comment. Each of those files imports System.Linq only for that expression. The rule is really about what the shared WriteGoods archives, so I'm moving the trim into WriteGoods's loop and its summary, and the callers can pass Goods directly.

I'm not adding a flag or an overload because every caller wants the trim. The other files drop their now-unused System.Linq import. This file probably keeps its own, but that needs a check. A test should pin down a few cases through WriteGoods. Trailing empties should be dropped. Interior empties should stay, with consecutive line numbers starting at 1. An all-empty form should end up with no goods rows.